Several model types carry hand-written ToString and PrintMembers overrides that copy, field by field, the text format records already produce, and some records spell out a private backing field for every plain get/set property. ServerHealthStatus is one of the types with such overrides. This boilerplate is noisy and easy to let drift when a member is added or renamed. I want these models trimmed to their essentials, with the text they print and the way they behave left as they are today.

ServerHealthStatus builds its own string in ToString. It writes the type name and " { ", then calls PrintMembers, which appends HEALTH_ID, MAINTENANCE_FLAG, HEALTH_TITLE, HEALTH_MESSAGE and HEALTH_ADD_DATE as "name = value" pairs joined by commas. It then adds a space and the closing brace. A null string or a null date prints as empty text. PrintMembers also calls EnsureSufficientExecutionStack first. This is the same shape a record's own ToString and PrintMembers produce, so the hand-written pair adds nothing except upkeep. I plan to delete both methods and the System.Text import that only they used. TargetReceiveId and ServiceCodeMasterJson carry the same pattern and get the same treatment.

This only keeps the output the same if each of these types is declared as a record. If any of them is a plain class, deleting ToString makes it print just the type name, so I still need to check each declaration. The member order and set also matter. The built-in version prints every public property and field in declaration order. A public member that the hand-written PrintMembers left out would start to appear, so those declarations need a look as well. In OperationStatusJson and ReceiveDataInfo, the properties backed by trivial private fields can become auto-properties. The OperationStatusJson constructor then assigns the properties instead of the fields.

A test should construct a ServerHealthStatus with known values and assert the exact ToString text. A second case should leave HEALTH_TITLE and HEALTH_ADD_DATE null and check that they print as empty. The other types need the same checks.